When fetching privacy regions from the camera, a region query that comes back empty or with an error is not caught. The app then reads fields that aren't there and can crash. The whole fetch should fail cleanly instead: the user sees the usual "no response, try again" message and gets no region list.

GetPrivacyRegions first asks for the list of region names. Then, for each name r, it sends "#blackout_region(r)" and splits the reply on ";". The list query already has a no-response path: it blurs the main window, shows t_no_response_try_again, and returns null while also setting PrivacyRegions to null. The per-region reply has no such check. After the split, the code reads options[0] as the name and goes on to read the on/off flag and the points. A timeout or an error reply leaves fewer than two parts, so reading the flag probably throws an index exception.

My fix checks whether options.Length is below 2 right after the split and handles that case exactly like the failed list query. That keeps the behaviour the same, and callers already treat null as "no data". I'll update the doc comment to match. A test should feed one region an empty or single-field reply and assert that the result is null, PrivacyRegions is null, and the message is shown.